The patrol dialogs each repeat the same code to load a master-database query into a combo box or list box, bind its display and value fields, and select a default. That duplication is tedious and prone to drift. The dialogs should share one way of filling a list from a master query, with no change in behaviour.

Today fRoute_Load opens a statement with Database.GetMasterStmt, loads the routes query into a DataTable, binds ComboMain to "name" and "id", selects DefRoute, and closes the statement in a finally block. The status form does the same, and so does the incident-code form, which adds one "set" parameter. The multi-select list form does it too and then calls ClearSelected. Since these are all probably fPatrolDialog descendants, I'll put one protected static helper on fPatrolDialog. It takes a ListControl, the SQL, the display and value members, the value to select, and one optional parameter name and value. Covering only a single parameter matches every caller, so I won't go further than that.

Edge cases: the multi-select form has no default, so passing null must skip setting SelectedValue. ClearSelected stays with that caller. Once every caller delegates, the System.Data using goes from the route, status and incident-code forms, and NorleRio goes from the list form. A test should check that the selected item and the bound members are unchanged, and that the statement closes even when the query throws.